The duplicate-candidate selection in this class uses field and local names that say nothing true about what they hold. `useTreeSizeArguments`, `changeIndexes`, `snapFilesTreeSizeCalc`, `consecutiveIndexes`, `indexGlobal`, `tempo`, `tempcounter` and `driveInfo` all refer to hashes, blocks of hashes, or hashes seen more than once, but they read like tree sizes, drive info or change indexes. That makes the two-pass logic and the debug cross-check hard to follow or review. Please rename things so the names describe what they are. Behaviour must stay exactly the same.

The class picks duplicate candidates in two tree walks. In the first walk, `BeforeAction` computes `SubgroupSign(fileFolder).ComputeHash()` for each node. It adds the hash to a `BlockIndex` when the file count exceeds `GetBlockThreshold()`. Otherwise, or in debug mode, it adds the hash to a flat list. In between the walks, either the list is sorted and scanned, or every block's `Candidates()` is passed to `EstablishEqualities`. That method walks a sorted sequence and adds a value to a set on the second occurrence in a run. In the second walk, `Action` builds a `FileListItem` for each node whose hash is in that set and groups it in `candidatesByKey` under the hash.

The logic works. The names are the problem. The flat list is called `changeIndexes`, the block index `snapFilesTreeSizeCalc`, the result set `consecutiveIndexes`, and the flag `useTreeSizeArguments`. The hash local is `indexGlobal`, the run tracking in `EstablishEqualities` uses `tempo` and `tempcounter`, and the loop variable over blocks is `driveInfo`. None of these refers to tree sizes, drives or change indexes. A reader has to rebuild the meaning from the code each time, and the existing comments ("The first pass collects hashes…") already use the right vocabulary while the identifiers do not.

So this is a pure rename, with no restructuring. The names will be: `useHashBlocks`, `hashes`, `hashBlocks`, `repeatedHashes`, `hash` in both walk callbacks, `previous`/`current`/`runLength` in `EstablishEqualities`, and `block` in the candidate counting loop. `CandidatesTreeSizeCount` becomes `CountBlockCandidates`. I also rename `sf` to `item` in `Action`. It is tempting to tidy more, for example collapsing the ContainsKey/add/return pattern or folding the debug rebuild into a helper. I'll leave those alone so the change stays obviously behaviour-preserving and easy to review.

Every occurrence has to change together. That means the field declarations and their initialisers, the reset in the setup method, and the clear-down that recreates the list, block index and set before `System.GC.Collect()`. It also means the flag assignment after the threshold check, the branch in the main process, the debug-mode block that resets the set and calls `IndexSorting()`, and both walk callbacks. The private method rename touches only its call site in the process method. These are all private members, so nothing outside the class should reference them, though I'll still search the project to confirm. I also need to keep `UiText.PreselectedIsSet()` receiving the same counts: the block candidate total in one branch and the flat list's `Count` in the other.

The edge cases are the ones `EstablishEqualities` already handles, and the rename must not disturb them. At `i == 0` the run restarts regardless of `previous`, so the initial value of 0 never counts as a match. A run of three equal values adds the value once, because only `++runLength == 2` triggers the add. `MustStopProcess()` still breaks the loop early. In debug mode with blocks in use, the set is still replaced by the result from the sorted flat list, which is why `BeforeAction` keeps filling the list when `CacheManager.IsDebugMode()` is true.

Tests should pin down that behaviour is unchanged. Below the threshold and above it, the same file tree should produce identical `candidatesByKey` contents and the same count passed to the preselection message. A sorted input like 5,5,5,7 should mark only 5. A single occurrence should never be marked, including a lone 0 at the start. Debug mode with blocks should give the same set as non-debug mode.